The QR-code setup in the permit report printing code assigns the configured ZXing writer to a second, oddly named variable and then writes through that alias. This makes the code harder to read. The cleanup should leave the generated QR images exactly as they are now.

Right now the code creates a BarcodeWriter called qrcode and sets its Format to QR_CODE. It then assigns that same object to a second variable, heavyDutyWriter, and calls Write on the alias with the verification URL (Noe=7, the trimmed code_dy, and Id). The alias is a plain reference copy of the same object, not a new writer. Removing it and calling qrcode.Write directly changes nothing at runtime: same object, same format, same URL string. I am not trying to build the writer some other way, for example with an object initializer, because the only goal is to drop the redundant name.

The same pattern appears in the sibling report forms. One aliases QrCodeWriter as BarcodeWriter, which also shadows the type name. Another builds barcodeWriter1 and then renames it to barcodeWriter. Those should get the same cleanup so all three stay consistent. In the renamed case, any later uses of barcodeWriter still need to resolve, so I will check them. A test should confirm that the encoded string is unchanged, and that the bitmap is still saved under the Temporary folder.